In GameManager, the field `touchCount` is misleading. It reads like a number of fingers on the screen, but it actually counts how many frames the current touch has been held before the block freezes and the swipe-up hint shows. Please rename it so the name says what it measures. Behaviour must not change, and nobody should misread it again.

Right now `touchCount` is reset to zero when a touch begins and again in the branch that spawns or manipulates a block. It is incremented on each frame where the touch phase is Moved or Stationary. Once it goes past 10, the current cube is frozen and the swipe-up hint can appear. The comment next to the check already says it counts held frames, not distance. Still, the name suggests a count of fingers, and that clashes with Unity's own `Input.touchCount`, which this code probably also reads nearby when it calls `Input.GetTouch(0)`. So a reader can easily confuse the two.

I'll rename the field to `heldFrames` and touch nothing else. That means the declaration, the two resets, the increment and the `> 10` comparison, with the threshold and the reset points staying exactly where they are. I'm not changing the frame-based approach, and I'm not replacing it with a time-based hold, because that would alter the feel of the game. The field is private and nothing else in the project changes with it, so nothing outside this class should need updating. It's still worth a quick search to confirm no serialized data depends on the old name. No new test is needed beyond checking that the hint and freeze still trigger after the same hold length.